The three ways of finding a support request's product each carry their own copy of the same spinner and alert flags: by name (text search), by type and number, and from the product tree. Each also has its own copy of the code that moves the chosen product on to its troubleshooting questions. The copies already differ only in the source tag of the error report, and a fix to one can easily miss the others. I want the three to share one definition of these flags and of the go-on step. Bindings, behaviour and error reports must stay as they are.

Today RequestSupportProdSelectionTextSearchVM derives straight from ViewModelBase and declares four flags itself: SpinnerVisible, ShowErrorMessage, ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage. When a product is chosen, it runs a try/catch/finally inside Device.BeginInvokeOnMainThread. That block sets the spinner and awaits RequestSupportRouter.GotoTroubleshootingQuestions. On failure it reports "TextSearch:GotoTroubleshootingQuestions failed for {EpmId}" and shows the questions alert. In every case it clears the spinner. The hierarchy and type-search view models hold the same four properties and the same block, differing only in the "Hierarchy" and "TypeSearch" tags.

I plan to add an abstract RequestSupportProductChoiceVM between ViewModelBase and the three view models. It will hold the four flags and a protected async GotoTroubleshootingQuestions(product, source) that keeps the existing try/catch/finally and puts the source into the report text. The reports then read exactly as before. I prefer a base class to a static helper because the helper has to set the instance's bindable properties. Passing the view model in would leave the properties duplicated, and those duplicates are half the problem. The property names stay the same, so the XAML bindings should resolve unchanged, though the pages are probably worth a quick check.

In the text-search view model the four fields and properties go, and the lambda passed to BeginInvokeOnMainThread just awaits the base method with "TextSearch". Its own extra flags, ShowNoNetworkSearchErrorMessage and ShowLoadErrorMessage, stay where they are. The other two view models get the same treatment with their own tags. The call in the text search stays on the main thread, as it is now. A test should check three things on a failing router call: the spinner is false afterwards, ShowQuestionsErrorMessage is true, and the report carries the page's own tag.